In the ZUGFeRD export paths of the form module, the local variable that holds the report rendered as PDF is named `excelStream`, even though the report is exported in PortableDocFormat and handed to the ZUGFeRD exporter as a PDF. Anyone reading or maintaining the invoice export is misled into thinking an Excel file is involved. The variable name should say what the stream actually is, in every place this pattern appears. Export behaviour must stay exactly as it is.

The same pattern appears in three places. After checking that the report document exists, each calls `reportDocument.ExportToStream(ExportFormatType.PortableDocFormat)`, stores the result in a local named `excelStream`, and passes it with a target path and `this.XML` to `new ZugferdExporter(...).Exportieren()`. Two of the paths write to a user-chosen path, one of them after appending ".pdf". The third takes its path from the first key of `emailPDF_Dateinamen` for the email attachment. The stream is plainly a PDF, so the name `excelStream` is simply wrong. It was probably copied from an Excel export routine.

I'll rename the local to `pdfStream` in all three places and touch nothing else. The export format, the argument order to `ZugferdExporter`, the `IOException` handling around it, and the fallback branch that calls `kbase.ExportToDisk` all stay as they are. I'm deliberately not pulling the three copies into a shared helper. That would be a real refactor with its own risk, especially in the email path where the return value matters, and this change is only about clarity. I also need to grep the file for any other `excelStream` tied to the PDF export, so no inconsistent leftover remains. Any name that belongs to a genuine Excel export should stay.

Since these are method-local variables, nothing outside the methods can depend on the name. The compiler will catch any use I miss. No test needs to change. An existing check that a ZUGFeRD export still produces a PDF with the embedded XML at the chosen path, and at the email attachment path, would confirm nothing shifted.